In the UI test class, the helper that pulls the private Easychart chart control out of a UserChartControl is named as if it returned a bar count, though it returns the whole ChartWinControl. Because of that, one test skips it and repeats the reflection lookup inline just to read the Symbol. I want the helper to have a name that says what it returns, and I want every test that needs the inner chart control to go through it. Only the test code is touched, and no behaviour changes.

The private static helper `ChartBars(UserChartControl)` reads the private `chartControl` field of `UserChartControl` by reflection, using the `Any` binding flags, and casts the value to `Easychart.Finance.Win.ChartWinControl`. The default-layout test uses it to set `StockBars` to 18 on the saved window, then checks that the loaded window's chart also reports 18. The name suggests the helper returns bars, but it returns the control itself. That probably explains why the symbol-search test later in the file doesn't use it and writes out the same `typeof(UserChartControl).GetField("chartControl", Any).GetValue(chart)` cast inline to check `Symbol`.

I'm renaming the helper to `ChartControlOf`, which says plainly that it gives back the chart control for a given `UserChartControl`. It will read correctly whether the caller wants `StockBars` or `Symbol`. I considered adding a second helper just for the symbol, or making the existing one return the bar count directly. I'm rejecting both. Setting `StockBars` needs the control object, so a count-returning helper wouldn't work there. A separate symbol helper would duplicate the reflection code for no gain. Keeping one accessor means the field name string "chartControl" appears in only one place, so a rename of that field later needs only one fix.

The work is to update the two uses in the layout test and swap the inline reflection in the search test for the helper. Nothing outside this file should call a private helper, but a quick search for `ChartBars` is worth doing anyway. No new test is needed. The existing assertions on a `StockBars` value of 18 and a `Symbol` of "MPFIND" should pass unchanged.